When a player taps a service character in the lobby town, the main character never walks to it. The route-following seek used for AI-driven movement is unimplemented and throws. AI-driven characters should follow their route point by point, face where they are heading and stop at the end, so tapping a town character brings the hero over to it.

The `Seek` overload that takes an `iAI` throws `NotImplementedException`, so anything that follows a route through the AI fails. The route is a `BetterList<Vector3>` of waypoints. The direction vector set through `SetAIDirectionVec` is applied as one frame's displacement, probably by `MovableCharacter.UpdateMove`, so I need to pass an already scaled step. A unit direction would not work. So I take `MoveSpeed * Time.deltaTime` as the step. I flatten the offset to the first waypoint on y, and if it is farther than one step I move by the normalized offset times the step and `Focus` toward it.

Otherwise the waypoint counts as reached and is removed. I loop so that several close points can be consumed in one frame. When the route empties I zero the direction so the character stops instead of drifting. A test should check that a tapped town character ends up within reach of the main character, and that it becomes the selected NPC.